When paginated pages get a margin, the header and footer frame is shifted by the margin together with the content. That puts the frame in the wrong place. The header and footer should be laid out in full-page coordinates, and only the page content should be offset by the margin.

Right now the new page's visual holds the header/footer drawing visual and then the raw page visual. The TranslateTransform by m_Margin is set on newPage itself, so both children move. Anything the header/footer drawing places is therefore interpreted relative to the margin corner, not the page corner. A footer meant to sit in the bottom margin gets pushed further down, and a header meant to sit in the top margin ends up where the content starts. I want the frame drawn in absolute page coordinates. So I'll wrap rawPage.Visual in its own ContainerVisual, put the translate on that wrapper, and leave newPage untransformed.

I wrap it rather than setting Transform on rawPage.Visual directly because that visual belongs to the source paginator and may already carry a transform. The child ordering stays the same, so content still draws on top. The code that draws the header/footer probably computes positions assuming the margin offset, and it still needs a look to see whether it now has to add the margin itself. The box adjustment below keeps shifting by the same margin, which still matches where the content lands. A test should check that a frame element at a known page coordinate renders there, and that content appears offset by exactly the margin.